During a journal import in the prestataire exchange upgrade, a fiscal year (exercice) lookup that fails or finds nothing makes the process crash on a null reference while it computes the default closing date. The import should stop cleanly instead and return the accumulated result, so the lookup's errors reach the caller and no exception is thrown.

Right now the code fetches the exercice through Fournisseur.DonnerExerciceParId using Definition.DossierId and Definition.Exercice1Id, and merges that into resultat. Then it carries on regardless. Later, inside the per-row loop, it resets dateCloture to exercice.Value.DtDeb.AddDays(-1). When the lookup failed, or succeeded but returned null, that dereference throws. The existing comment even says so. The merged errors never reach the caller, because the exception bubbles up first.

The fix I want is a guard right after the merge. If exercice.IsSuccess is false or exercice.Value is null, return resultat. I check both conditions because a successful result with a null value is just as fatal. I return early, not skip per row, because every row needs the exercice start date, so nothing useful can be done without it. I'll also drop the sentence in the comment that warns about the dereference, since it no longer applies. A test should feed in a failing or null exercice and check that no exception is thrown, the returned result carries the lookup's failure, and no journal is created.